When a building's skin list contains an empty (null) slot, switching skins logs an error and then throws a null reference exception. The glow/flash code likewise crashes when it collects sprite renderers from the skins. Null skins should be reported and skipped, not fatal. Repeated glow toggling should also keep restoring the building's real original material.

In the skin-switching loop, a null entry in buildingSkins hits Debug.LogError, but the code then goes on to call skinName.Equals(buildingSkin.name), so it throws right after logging. The comment even admits the null is still dereferenced. Wrapping the log in a block with continue keeps the diagnostic, which points at the misconfigured object, and lets the remaining valid skins still activate or hide. The lazy build of _spriteRendererArr calls GetComponentsInChildren on every skin, so it needs the same null guard.

While I'm there, the enable branch saves the first renderer's material as the default each time glow turns on. If it is enabled twice without being disabled in between, it probably saves the flash material and later "restores" that. Saving only when _defaultMaterial is still null prevents this. I should check that the disable path does not reset _defaultMaterial in a way that breaks this. A test should cover a skin list with a null entry, both for switching skins and for glow, and a double enable followed by a disable, which must bring back the real material.